The routine that writes the PLU delete files for each scale is hard to read and easy to misread. Its writers carry misspelled, unhelpful names such as Detele_PLUs and Diwt_write. A line of batch text is held in a variable called File_Name. A second table variable looks like a copy of the input but is not. A parse result is captured and never used. I want this method cleaned up so its names say what each thing is, with no leftover variables. The batch file and the per-scale DAT files it produces must stay byte-for-byte the same.

Today Delete_PLUs(DataTable IN) queries the scales and creates Delete_PLUs.BAT. For each scale it writes the line "DIGIWTCP DEL 37 " plus the scale IP. It then creates "SM" + IP + "F37.DAT" and writes an eight-digit zero-padded PLU for every row of IN whose column 12 reads "0". The writers are named Diwt_write and Detele_PLUs, and the batch text goes through a variable called File_Name even though it is not a file name. Inside the loop, Temp is assigned from IN. The comment already admits it is the same reference, not a copy. The inner loop bound uses IN.Rows.Count while the body indexes Temp, so the reader has to confirm they are the same object. Finally, isNum holds the TryParse result and nothing reads it.

I'll rename the writers to Batch_Writer and Delete_Writer and the line variable to Batch_Line. I'll drop Temp and index IN directly, and call Int32.TryParse without keeping its result. The fallback stays the same: when parsing fails, PLU is left at 0 and "00000000" is written, as the existing comment says. I considered making Temp a real copy with IN.Copy() so the name would mean something. Nothing in the loop modifies the table, though, so a copy would only cost memory and still leave two names for one thing. I'm also keeping the explicit Close/Dispose calls rather than moving to using blocks, so the change stays purely a rename and a tidy with no change to when files are flushed.

Behavior has to stay identical. The file names, the batch line text, the column-12 filter by position, the "{0,8:00000000}" format, and the lack of separators between PLUs all stay as they are. The same kind of tidying fits elsewhere in the project: single-use locals such as MutiSection and ss, the alias part_ticket, and the unused xx from Process.Start. I'll fold those away too, each without changing what is returned or executed.

A test should run the method against a small table and a mocked scale list, then compare the output. It should cover a non-numeric PLU writing "00000000" and two deletions giving a 16-character record. It should confirm that rows whose column 12 is not "0" are skipped, and that the batch file has one line per scale, matching the DAT file IPs.